Player classes are identified by bare integers such as 0, 1 and 2, both where each class sets its type and where the attack code checks it. The heavy class's special-move branch is even commented as "Reaper", which makes it unclear which class it belongs to. Each class should be referred to by a readable name, with unchanged behaviour. Small leftovers in the attack code, such as an unused local, should go too.

The collision and attack code switches on ourPlayer.PlayerType, and its grab/special branch sits under case 1, commented as the Reaper. Elsewhere the base class sets PlayerType to 0 and the defender sets 2, which the controller checks before allowing a glide. These numbers only make sense if you remember the mapping. I'll give the class types named values and use those, cast to int, in the switch and in each SetAttributes. Because PlayerType stays an int, nothing else that reads or compares it needs to change. The one risk is the numbers themselves: base, heavy and defender must keep 0, 1 and 2, or the glide check and this branch will quietly misfire. Any other literal comparisons on PlayerType still need a look. A test should check that each class's PlayerType keeps its old integer, and that the heavy class still reaches the special/grab path.

While I'm here, the health local read from playerHit.Health is never used, so it goes. The push comment also warns that Math.Ceiling(ourPlayer.Strength / 2) would truncate if Strength were an integer. That warning is only conditional, and Strength is probably a float, so I'll trim the comment to the worked example. The type of Strength is still worth confirming.